The test suite for the GPIO settings form reads the entries of its drop-downs in two different ways. Some assertions go through the shared helper, which only accepts a ComboBox, while others repeat the same cast-and-ToString chain inline. The inline chain has to be used for the tray menu combos (TScmbGPIO, TScmbDevice), which the helper cannot take. I want every test to use one shared way to list any combo's entries as strings, whether it lives on the form or in the tray menu. That keeps the tests uniform and easy to change later.

Right now the Devices base class has a Listed helper that takes a ComboBox and turns its Items into a string array. JobTests uses it for cmbDevice. For TScmbGPIO, TScmbDevice and cmbGPIO, the tests instead spell out Items.Cast(Of Object).Select(...ToString) inline. The tray combos are probably ToolStripComboBox, not ComboBox, so they can't be passed to the helper. That is why the duplication crept in.

I could add an overload for ToolStripComboBox. But what both kinds of combo share is the items collection: ComboBox.ObjectCollection, which the ToolStripComboBox's Items probably also exposes. So I'll change Listed to take that collection and leave the body as Cast(Of Object).Select(ToString).ToArray. Then every call site passes .Items, and one signature covers both kinds. This breaks every existing caller, so all of them must be updated: the JobTests calls for cmbDevice (the initial listing, the selection by index, and the unplug case after WndProc), plus the two RuleTests calls for the refresh case and the no-converter case. While I'm in Devices, the forms list is never reassigned, so it can be ReadOnly like its neighbours.

Behaviour must not change. The helper still returns an array, so the .ToList.IndexOf and .OrderByDescending calls on its result keep working. Comparing the modes array against Listed results is an array-to-array comparison in Assert.Equal, whereas the old inline chains were Select sequences compared against the array. The TScmbDevice check becomes a comparison of two Listed results, so the tray menu must still mirror cmbDevice exactly, in order. No new tests are needed. The existing assertions should pass unchanged, which confirms the refactor is purely mechanical. If one fails, the tray combo's Items is probably not the same collection type as I assume.